The PROFINET IPcf case in the transmission reserve error status test passes absolute signal levels in dBm (-65 and -66), while the other cases in the same test pass a reserve in dB. The test should check the IPcf boundary in reserve terms, so it matches what the helper takes and documents where Ok turns into Error.

The test calls WlanDistanceConfigurationHelper.CalculateTransmissionReserveErrorStatus with the model and a number. For the default profile those numbers read as reserves: 10 gives Warning and 9.9 gives Error. After profinet.Value is set to ProfinetPair.ProfinetIPcf.TextId, the test switches to -65 and -66, which look like received signal strengths rather than reserves. No production code changes with this, so the helper probably already evaluates the IPcf case as a reserve against a fixed -65 dBm border. In that case the current assertions pin the wrong boundary, or pass only by accident.

I will keep the helper as it is and fix the test inputs. A signal exactly at -65 dBm leaves a reserve of 0, so 0 should give Ok and -1 should give Error. That pins both sides of the threshold, and a comment will say where the 0 comes from. The closing assertion on CalculateTransmissionReserve with null inputs returning 0 is unrelated and stays as it is.